The WBS page's timeline and right-click context menu break when the app runs under a culture that writes decimals with a comma, such as German. The bar, month, year and grid-line positions, and the context menu's left and top, are written into inline style attributes using the current culture. Fractional pixel values then come out like "12,5px", which browsers reject as invalid CSS. Bars end up misplaced and the menu appears in the wrong spot. These style values should always use a dot as the decimal separator, whatever the user's culture.

In ProjectWbs, several places build inline CSS from doubles. TimelineBarStyle (the one built from summary.Start and Finish), TimelineMonthStyle, TimelineYearStyle and TimelineGridLineStyle use interpolated strings with the "0.##" format. The context menu concatenates contextMenuX.ToString() and contextMenuY.ToString(). Both forms format with the current culture. Under a culture like de-DE, a fractional left or width comes out with a comma. TimelineDayWidth can give non-integer results, and the menu coordinates are doubles. A comment above the menu attribute already notes this danger, but the code never acts on it.

The fix is to format these values with the invariant culture at each place. For the interpolated strings I'll use string.Create(CultureInfo.InvariantCulture, ...). It keeps the "0.##" format and the same string shape, and it stays readable. For the menu I'll pass CultureInfo.InvariantCulture to ToString. Another option is to set the thread culture around rendering, but that would leak into user-visible text such as dates and numbers that should stay localized. Rounding to integers would also avoid the comma, but it would change the layout. Fixing each call site keeps the change scoped to CSS output, and the file needs a System.Globalization using.

One edge case is integer values. They never show the problem, which is probably why it went unnoticed under en-US. Negative lefts are clamped only in the bar style, but invariant formatting handles a minus sign fine anyway. Other inline styles elsewhere in the component, or in other components, probably need the same check. I haven't confirmed there are none.

For the test, the existing WBS test can set CultureInfo.CurrentCulture to de-DE before rendering ProjectWbs. After the save flow it should assert that no element with a style under .fpm-wbs-timeline-canvas contains a comma. That pins the timeline formatting to the invariant culture. The context menu isn't covered by that selector, so it would need its own check if I want it pinned too.